The scanner plugins report errors with raw numbers or with private constants each file invents for itself, and the names often don't match what happened. In the web URI scanner, a timeout is reported as "forcibly canceled" and a value inside the inactive range as "request canceled". The ICMP, UDP, ARP and SNMP scanners pass bare 0, 20 and 50001. Every plugin should report errors through one shared, accurately named set of codes, and the numeric codes that reach callers must stay exactly as they are today. Small unclear local names in these files should be made readable too.

Right now UriScanner declares its own private integers next to NoStatusCodeError and TextPrefixNotFoundError: InternalError as 0, RequestForciblyCanceled as 20, UnsupportedProtocolError as 24, InvalidPermissionsError as 25, InvalidAddressFormatError as 26, RequestCanceled as 30 and ParseError as 31. They are used in the two exception ladders around request creation and response handling, in the value parsing, and in Tick's timeout path. Several names describe the wrong thing. Tick uses RequestForciblyCanceled when the stopwatch passes Options.TimeoutSec * 1000, so that code is really a timeout. RequestCanceled is sent when InactiveByValue is set and the parsed value falls between InactiveMinValue and InactiveMaxValue, which is a value-out-of-range outcome and not a cancellation. ParseError covers both "no number in the content" and "TryParseLong failed", so what it really means is that no value was found.

The other plugins share these meanings without sharing names. The ICMP scanner sends 20 for a cancelled ping and 0 when no SocketException is in the chain. UDP and SNMP use 0 and 20 the same way. ARP uses 20 when SendARP fails and 50001 when no resolved address is IPv4. Each file keeping its own copy is how the names drifted. I'll point all of them at shared constants from the scanner base hierarchy: UnknownError, TimeoutError, UnknownUriSchemeError, AccessDeniedError, InvalidUriError, ValueOutOfRangeError, ValueNotFoundError and IPV4AddressNotFoundError. I could just rename the private constants inside UriScanner, but the literals elsewhere would stay unnamed and the next plugin would invent its own copies again.

The main risk is the numbers themselves. Callers, and probably whatever turns codes into user-facing text, depend on the integer values, not the names. Before switching, I need to check that each shared constant holds the same value as the one it replaces: 0, 20, 24, 25, 26, 30 and 31, plus 50001 for the ARP IPv4 case. I'm keeping NoStatusCodeError and TextPrefixNotFoundError private in UriScanner for now, since they are specific to HTTP responses. ARP's IPv4 code also equals 50001, the same value as UriScanner's NoStatusCodeError. That overlap already exists today, so I'll leave it as it is rather than renumber anything.

While I'm in these files I'll rename the locals that read poorly. In the ByPassword branch, myNetworkCredential and myCredentialCache become credential and credentialCache, and they stay registered for both Basic and Digest. In Tick, r becomes pendingRequest. It is still cleared under the lock before Abort, so the timeout is reported only once. The comment about the inactive range should name the new code. The same kind of cleanup applies in ARP (BeginPing becomes QueryMacAddress, plus clearer buffer names), SNMP (the RequestKind members and the elapsed-time local), and the ICMP comments that mention "code 20" and "code 0".

Behaviour has to stay the same everywhere else. Close is still called after each error in the first exception ladder. The request is still cleared on every outcome in the response handler. When a regex is given and only an unparsed string is captured, that string is still reported as a success. Abort failures are still swallowed.

Tests should check the numbers rather than the names. A request that stalls past the timeout should report 20 with an empty message. An unsupported scheme, a security exception and a malformed URI should report 24, 25 and 26. Any other exception should report 0. Content with no number should report 31, and so should a failed parse. A value inside the inactive range should report 30 and not a success. For ARP, a host with no IPv4 address should still report 50001.